The harness that builds the title and match scenes in code gives its objects made-up names such as "game", "ball", "goal" and "snowman". It also exposes the game component and the goals array as public statics. Code and tests can quietly come to rely on these names or handles even though the real scene may not provide them, and the harness would hide that dependency. I want the harness to expose only what the screen line and the tests actually need: the ball, the two teams and the two text fields. Anything that finds objects should find them the same way it would in the real scene.

Right now `program` holds public statics for `_game`, `_ball`, `_goals`, both teams and the two `Text` fields. Every object it creates gets a string name: the title object, the "game" field, "ball", "ball_start", each "goal", "text", "snowman", and the "body" and "feet" children. `build_match` stores the `game` component in `_game` and then wires its ball, ball start and text transforms through that static.

The problem is that these names and handles exist only because the harness invents them. Anything that calls `GameObject.Find("ball")`, or reaches into `program._game` or `program._goals`, passes under the harness while depending on something the real scene probably does not guarantee. The objects the gameplay code is meant to locate already carry tags, "TheBall" and "Ballplayer", and the ai manager receives the ball's transform directly. So names add nothing except a way to lean on harness details.

I'll create every object unnamed, which means `make_child` no longer needs a name parameter. In `build_match` I'll keep the `game` component in a local, `match`, and wire it there instead of through a static. `_goals` is still needed inside the class, because `make_snowman` reads it to set `_enemy_goal` and `_own_goal`, so I'll make it private rather than remove it. Removing the goals array entirely would force the goal transforms to be passed into every `make_snowman` call, which is more churn for no gain. The statics the screen line and tests plausibly read, `_ball`, `_team_r`, `_team_b`, `_text_goals` and `_text_time`, stay public.

Order still matters. The goals are built before the snowmen in `build_match`, and that stays that way, so `_goals` is filled before `make_snowman` reads it. The tags on the ball and on each snowman must stay as they are, since they become the only lookup handle apart from the direct references. Everything that used `program._game` or `program._goals` elsewhere has to change with this. That probably includes the tests and the screen line, and they still need a look to see whether they should reach the game through the ball, a component lookup, or something else. Any code that finds objects by the names I'm dropping will now fail, and surfacing that is the point.

A test should pin down that a full match still runs with unnamed objects. Goals should still register on the right goal index: goal 0 at x 10 is the one the red team attacks. The ball should still be found by its tag, and the snowmen's body, feet and goal references should all be set. It would also be worth checking that no code path depends on `GameObject.Find` by name.